The WorldEditor class has a misspelled private method, GetCurrentBuildingPrebab, and a garbled comment in Update ("destroGying"). These typos make the code harder to read and search. The method name and the comment should be spelled correctly, with behavior unchanged.

GetCurrentBuildingPrebab returns the prefab to place. When an event is selected it returns a selection cube instead of a real building. The selection-box code calls it, instantiating the result into selectionBox after destroying any old box. The name is a plain typo for "Prefab". Separately, the guard comment at the top of Update reads "has been destroGying" when it means the editor object "has been destroyed". Neither typo affects behavior, but both slow down anyone searching for or reading this code.

I rename the method to GetCurrentBuildingPrefab and update its one call site. I don't add a forwarding method under the old name, because the method has no access modifier and so is private, meaning nothing outside this class can call it. Still, I should search the project for string-based references, such as SendMessage or Invoke with the old name, that the compiler would not catch. No test is needed beyond the build succeeding and selection-box placement working as before.